The menu tests construct their game with no camera setup, so anything that needs a camera is left unconfigured while the tests run. The hidden-item navigation test also steps selection before the menu has updated once. The tests should run in a realistic state and pass reliably.

The test game passes null as the final constructor argument, which is the camera setup. The menu code now places the menu camera at a different distance, and it probably depends on a properly configured 3D camera. A null setup leaves that camera unconfigured, so the test harness drifts away from how the real game starts. I'll pass a Camera3D.Setup with a 16:9 aspect ratio, near plane 0.01 and far plane 600. The first argument is 1f, which I take to be the field of view or a scale; I need to check that against the Setup signature. I could mock the camera instead, but a real setup keeps the tests close to actual startup.

In the test that hides MainUnlock, Down is called straight after SetVisible. The menu probably applies visibility changes during its update, so I'll run a Frame first. Then the test checks that moving down from Race skips the hidden Unlock item and lands on About, and that the next Down still behaves correctly.